Tangent constraints that join the ends of two curves (a line, an arc or an open polyline end, one of them an arc) are not handled as end-to-end tangency. The sketch solver should recognise such references and check and apply them correctly.

The tangent branch only takes the end-to-end path when the first item's kind is RefKind.End. The classification the rest of the code now uses describes a referenced end as a point ('P', "a point"), and ClassifyPart works out whether that point is the start or end of a line or arc. So the test against End probably never matches, and end references fall through to the wrong path. I should test for RefKind.Point instead. The existing comment about the swap still holds, because the first item is whichever reference matched the point. The center-part guard and CheckTangentEnds stay as they are, and CheckTangentEnds rejects corners and line-to-line pairs.

Further down, the code that collects shapes and parts needs to read the i-th reference as a point or as a segment. I want two local helpers over the shapes list, Point and Segment, that tolerate an index past the end: Point returns null, and Segment returns a zero segment. That way a short reference list cannot throw. Tests should pin down arc-end-to-line-end tangency being accepted, and a polyline corner being refused.